In LevelProgress, the private helpers that read and write per-level statistics take a parameter called "value". That parameter is really the name of the statistic, the last segment of the storage key. In SetTime it sits right next to the actual value being stored, time, and readers confuse the two. Rename it so the helpers say what they mean. Key format, stored data and behaviour must not change.

Key builds a storage key from the location cast to int, the upper-cased map name, and a third string, joined with slashes. Get, Increment, GetTime and SetTime all pass that third string straight through to Key. It is always a label identifying which statistic is meant. Yet it is called "value", which suggests the data being stored. SetTime makes this worse: it takes "value" and then a float time, which is the thing actually written. The fix is purely a naming one. I rename the parameter to "name" in all five helpers, so the key is plainly location/map/name and the stored data is whatever gets passed to Store.

I considered renaming only in Key, or renaming to something longer like "statName". But the parameter threads through every helper, and a partial rename would leave the confusion in the callers' view. "name" is short and reads naturally beside mapName. The concatenation order and separators stay exactly as they are. So do ToUpperInvariant on the map name, the 0 and "0" defaults, the InvariantCulture parsing and the "R" round-trip format. Previously saved progress therefore keeps resolving to the same keys.

Callers pass these arguments positionally, probably, so nothing else should need editing. The methods are private, but a quick search for any named-argument use of "value" against them is still worth doing. A test, if any, should pin the key format: a given location, map name and stat name must produce the same key string as before, and a time written through SetTime must read back unchanged through GetTime.